The quiz file parsing loop in the Quiz class uses throwaway names like `temp` and `temp2` for the current line and the collected answers. This makes the parsing hard to follow. Give them descriptive names without changing how quizzes are loaded.

The loop walks through `fileLines`. The first line becomes `quizTitle`. Every later line is split on ':' into a question, a comma-separated answer list, and the correct index, which is parsed with `int.Parse`. The answers are copied into an ArrayList, and on the last answer the loop calls `q.setUpQuestion`. The line is held in `temp` and the list in `temp2`, so a reader has to trace each use to know what they are. I'll rename them to `line` and `answers`. Both are locals declared inside the loop, so nothing outside the method is affected and every reference is right there to update.

I'm deliberately leaving everything else alone: the misspelled `theAnwsers`, the way `setUpQuestion` is only called when `j` reaches the last index, and the lack of checks on malformed lines. The aim is a rename only. Existing quiz-loading tests, or a quick load of a sample file, should give the same title, questions and correct indices as before.